The helper-friend test clears saved battle state for account "fr6" on its own, before it builds the login and click script. It climbs to the solution root, deletes that account's battle config, and then prepends the login steps. Other battle tests need the same fresh start. This test should use the shared way of doing it, so reset behaviour lives in one place.

Right now StrangerHelperAskedToBeFriendAfterWonFight walks up from AppContext.BaseDirectory until it finds Game.sln. It then deletes ResControl/Data/127.0.0.118080/BattleConfig_fr6.txt and concatenates GameRun.LogIn("fr6") with the click script via Concat and ToArray. All of that is setup boilerplate, and it is why the file imports System, System.IO and System.Linq. I plan to replace it with BattleTests.Fresh("fr6", steps), which probably does the config deletion plus the login prefix and returns the array GameRun.Play expects. I still need to check that Fresh deletes the same file and prepends LogIn in the same order, so the account starts fresh exactly as before.

Once the inline code is gone, the three usings are unused, so I drop them and keep only Xunit. The steps passed in, the "\n--\n" split and the assertions on shows[0] stay as they are. The test should still pin down that after the won fight the second helper item shows 周瑜 and is labelled 陌生. That check only means something if stale battle config is really cleared first.